Workflow transition lookups are unreliable. Listing transitions for a definition, or finding the transitions to run for a trigger, only ever returns the search engine's default first page. Larger workflows therefore silently lose transitions. The trigger lookup also skips transitions that have no from-stage, or that are not tied to a particular site or sales channel, although those should apply everywhere. Finally, after a transition that has already been indexed is updated, the update returns the old version instead of what was just saved. Lookups should return every matching transition, and updates should return the saved state.

Both Elastic searches over WorkflowTransition pass a query but never set a size, so the response is capped at Elastic's default page. The workflow definition stage lookup elsewhere has the same issue. For a lookup that feeds workflow execution, a silently truncated list is worse than an error. I'll request up to 10000 hits on each of these searches. Paging or scrolling would be more thorough, but one workflow's transitions and stages should stay far below that limit, and a size cap keeps the callers unchanged.

The trigger-type query ANDs a Term on FromStageStatus, and a Term on SiteId and SalesChannelId whenever those ids are positive. A transition that starts from no stage probably has no FromStageStatus indexed at all. A transition meant for every site or channel probably has no SiteId or SalesChannelId. All of those fail the Term and drop out. I'll make each of these clauses "matches the value OR the field does not exist". I'm deliberately not relaxing ToStageStatus, since a transition always needs an active target. The risk is documents that store an explicit zero instead of omitting the field. Those would still be excluded, so how the indexer writes unset ids still needs a look.

UpdateTransitionAsync commits, queues an index update job, and then calls GetTransitionAsync(trans.Id). That read probably goes through the indexed or cached copy, which still holds the pre-update state until the job runs. GetTransitionAsync already takes a second argument. Passing true there probably forces a fresh read from the database, and I need to confirm that is what the flag means. A test should index a transition, change TransitToStageId, and assert that the update returns the new value.